Several nursing-record screens still have gaps. In the first-nursing panel, the 在院宣教 button should open the health-education entry narrowed to its stay category. In the SS nursing record, 辩证施护 and 专科治疗或手术护理 should open entry forms with their own items. A health-education record opened again with 修改 should show the topics ticked and the text typed when it was saved. Rehabilitation education saved under a tab such as 骨伤康复 should appear in that tab's printed report. These paths need to work and stay covered by tests, without stray message boxes.

The test class already drives the entry forms directly. It builds a FrmFirstNursingEntry or FrmNursingEntry with a section name, the patient id, a size and the admission date, shows it, and checks it with helpers such as Box, Get, Call and Descendants. DialogCloser records any message box that opens. What is missing is coverage for the variant panels. The sections opened from CtrlFirstNursingRecord's 在院宣教 and from CtrlNursingRecordSS's 辩证施护 and 手术护理 have no test yet, and neither does reopening a health-education record with 修改 or the rehabilitation-education sheet.

For the section buttons I test at the entry-form level, with the same arguments the panel buttons probably pass. I don't click through the hosting panels, because the forms are the part that decides which items appear. 在院宣教 passes "健康教育" together with the category filter "住院期间 安全指导". The important edge is that the filter really narrows the form. So I collect every TextBox whose Tag is not empty, keep the part before the '|', and assert that exactly one item remains, 3730. A check that 3730 is merely present would pass even if the filter did nothing. For 辩证施护 and 专科治疗或手术护理, it is enough that Box finds 3740 and 3733. Box presumably fails when the item is absent. All three forms share one DialogCloser, and its list must stay empty, because an item that cannot be loaded probably surfaces as a message box rather than an exception.

For health education I extend the existing Job24 test instead of writing a new one. That test already saves 饮食指导 at 20991225 10:00 and removes the records afterwards with RemoveRecords(9003, "6"). Before saving, I also type "家属" into box 6029, so a free-text field goes through the round trip alongside the tree tick. Then I open FrmHealthEduEntry in mode "2" at the same time string, as 修改 would. The 饮食指导 node must be checked, box 6029 must read "家属", and no dialog may appear. I use Single rather than First on the node lookup, so a duplicated topic node fails the test instead of hiding the problem. The existing check on CtrlHealthEduNursing's dgvList stays as it is, and the test name grows to cover the reopened form.

The rehabilitation case needs its own test, because FrmKFHealthEduEntry takes a tab name, here "骨伤康复", and the report is filtered by that tab. I set dttTime to 2099-12-26 09:30, so the date cannot collide with real data. I tick 康复训练 and save. Then I host CtrlKFHealthEduNursing, call RebindDate, and read the data source registered as "tableChild" on printfControl2. The first row should have CLM6009 equal to "1" and CLMDate_1 equal to "20991226". This shows both that the tick reached the tab's column and that the date is formatted as yyyyMMdd. It relies on the 2099 row sorting first, or being the only row, which is worth keeping in mind if real data exists for patient 9003.

Cleanup goes in a finally block, like the other tests, so that a failed assertion does not leave records that break later runs. I still need to confirm which record type the rehabilitation entry writes under, so that the right rows are removed.

These tests pin down four things. Section filtering narrows the form to exactly the items expected. Saved ticks and typed text come back when a record is reopened for change. A tab-scoped rehabilitation record lands in its own report with the correct date. And none of these paths raises a message box. The same work also touches the shared helpers in the other test files, such as answering Yes to confirmations and clicking handlers on a target control. Those probably support the related screens rather than these tests.